The rounding and inch-formatting helpers carry needless clutter: redundant parentheses, temporaries that are assigned once and returned straight away, a copied parameter, and a null fallback on a value that cannot be null. This makes the code harder to read and draws analyzer noise. I want it tidied as part of a project-wide cleanup, with every result, including the rounding and inch strings, staying exactly the same.

As it stands, the string formatter wraps `v` in parentheses before calling `ToString(p)`. `roundresult` stores the result of `roundnum(x, 10)` in `nplance` only to return it. `roundnum` copies `x` into `f` and passes `f` to `ToStringP(f, p+1)`. `removeAt` reassigns its parameter `s` before returning it. The inches routine calls `dec2frac(inches.ToString() ?? "")`, but `ToString()` on a `double` returns a string and not null, so the `?? ""` can never apply. Each of these can become a direct expression: return the call, pass `x` itself, return the concatenation, and drop the coalesce. I'm keeping the algorithms as they are. The trailing-zero stripping in `roundnum`, the extra decimal passed to `ToStringP`, and the sign handling of `inches` all stay unchanged, because the goal is readability with no change in behaviour.

The same kind of tidying probably runs through other files in the project, such as inlined returns and dropped redundant `ToString()` calls and casts. Each of those needs its own check that it is a pure simplification. A test should pin down current outputs, so that no drift can hide in the cleanup. It should cover `roundnum` on values like 0.125 and on values whose formatted string has an exponent. It should also cover the formatted string with zero and with positive decimals, and the `InchResult` fields for positive and negative inch values.